The main menu's equipment panel cannot show a weapon's level. When a weapon is upgraded in the arsenal, the weapon slot still shows only its name and icon, so the player does not see the new level. The arsenal also cannot update a single slot after an item is put on, or clear a slot's icon after an item is taken off. The equipment view should display the weapon's level as a Roman numeral, refresh it after upgrades, and let individual slots be updated or cleared from outside.

Today each EquipmentSlotView holds an icon loader, a name label, buttons, repair info and an amount label, all bound in the slot-building method from children of the slot's root transform. Nothing shows a level. UpdateSlotPreview, which refreshes one slot from an EquipItemPossession, is private, so the arsenal code, which now has an upgrade panel and arsenal groups, cannot push a single change. It would have to reload all current items instead.

I'll give the slot view a LevelLabel bound to a "LevelText" child, and a SetLevel method that writes level.ToRomanString() into it. The label is optional: slot prefabs without that child leave it null, and SetLevel just returns. On the outer view, SetWeaponLevel forwards to the weapon slot's view. HideIcon clears one slot's icon when an item is removed. I'm adding a HideIcon instead of reusing LoadCurrentItems, because a full reload is heavier and would redraw every slot for one change. Both methods first check transform == null, so calls made after the view is gone do nothing. HideIcon also returns if the slot is not in views or has no icon loader. SetWeaponLevel indexes views[EquipmentSlot.Weapon] directly. That is acceptable only if the weapon slot is always bound, which the comment on UpdateSlotPreview suggests but which I should confirm. Making UpdateSlotPreview public keeps its comment that unknown slots throw, so callers have to respect that.

The callers in the arsenal window and the upgrade flow still need wiring, probably where an upgrade finishes and where equip or unequip succeeds. Tests should pin down a few things: SetLevel formats the number as Roman and tolerates a missing LevelText, HideIcon is a no-op for an unbound slot, and both methods are safe once the view is destroyed.